Bullet_ultimatePuff has no handles of its own for its native HitLand, HitZombie, Split and constructor methods, the way the other bullet wrappers should. Without them the class cannot reliably call its own native overrides instead of Bullet_ultimateMelon's. Each wrapper should resolve and keep its own method handles.

Bullet_ultimatePuff's comment already says lookups use this class's pointer so they name its own overrides rather than Bullet_ultimateMelon's. But the class has no per-class storage for those method-info pointers. The static setup and method wrappers probably expect that storage, so I still need to check they line up. Falling back on the base class's pointers is the obvious shortcut, and it is wrong: it would resolve Bullet_ultimateMelon's methods, exactly what the comment rules out. So I give the class its own private static readonly IntPtr fields for HitLand, HitZombie, Split (with its four BulletType arguments and one Int32), and the constructor.

The same gap runs across the other bullet wrappers, such as Bullet_cornMelon, Bullet_puff and Bullet_seaStar. Each gets its own HitLand, HitZombie and constructor fields. Only ultimatePuff needs Split.

A test should check two things after class init. Each handle should be non-zero. Calling HitZombie or Split on an ultimatePuff should run its own native body, not the melon one.